Running a script through this file command can hang forever. If the script writes a lot to standard output or standard error, the command never finishes, and the host sits spinning until someone kills it. Scripts with large output should complete normally. They should still save the first line of output to the chosen variable and append the error text to ResultText. A script that exits with a non-zero code should report failure through the command's result, not only through ResultText. The process should also be cleaned up once the command is done.

Right now the code redirects both StandardOutput and StandardError. It then spins in an empty do/while until runningProcess.HasExited, and only after that reads one line from stdout and the rest of stderr. That order is the cause of the hang. A child process blocks as soon as a pipe buffer fills, so a script that writes more than the pipe holds can never exit. HasExited never becomes true and the loop never ends. The reads have to happen while the script runs, not after.

I'll start an asynchronous ReadToEndAsync on stderr so it drains in the background. Then, on this thread, I'll take the first line of stdout with ReadLine and drain the rest with ReadToEnd, throwing that remainder away. I use async for stderr because two synchronous full reads in a row could still block: stdout's ReadToEnd waits for end of stream while the child is stuck writing to a full stderr pipe. Once stdout reaches end of stream, the exit wait is short. After it, errorText.Result gives the stderr text, which is appended to ResultText as before. Keeping only the first stdout line matches what the variable gets today. If stdout is empty, ReadLine returns null, and appending null to output leaves it empty, so the IsNullOrEmpty guard still skips the variable.

The non-zero exit branch only sets ResultText to the failure message, so the caller's result doesn't show the failure. I'll assign the same message to `result` in the same statement. `result` is probably the method's return value and still needs a look to confirm. I'll also call runningProcess.Close() at the end of the try so the process handle and streams are released. A test should run a script that floods both streams and check three things: the command returns, the variable holds the first stdout line, and ResultText contains the stderr text. A second test should use a non-zero exit code and check that both ResultText and the returned result carry the failure message.